The vertical (Z-direction) member grouping gives wrong results. Pieces at one plan position are not processed bottom to top, so column runs can be cut at the wrong place and get wrong IDs. Where two neighbouring positions share an X value but differ in Y, the run is not closed at the boundary, so separate columns can merge under one ID. Exporting to an existing workbook also leaves stale rows from an earlier, longer export in the MemberData sheet. I want correct, stable column IDs and a clean export on every run, matching the fixes going into the X-direction and member exports.

Right now the arranged Z list is built by walking uniqueXY and, for each plan position, taking the matching pieces from _BeamListZ in whatever order they arrive there. The CID pass after that relies completely on list order. It hands out cidCounter and starts a new ID after each piece whose C2FinalEndRelease is 1. So if the pieces at one position are not listed bottom to top, a run gets split or joined wrongly. The code's own comment already admits this. The fix I want is to order each position's pieces by ColFirstNodeCoordinates.Z before they are appended. OrderBy is stable, so pieces with the same bottom Z keep their relative order from _BeamListZ. That matches how the X-direction code will sort by X within a line.

The second problem is in the forced end release. A piece that still has C2FinalEndRelease of 0 gets 1 only when there is no next beam or when the next beam's last-node X is different. Two positions with the same X and different Y sit next to each other in the list, and nothing closes the run between them. Adding the same exact-equality check on Y fixes that. I am keeping the style of comparing C2LastNodeCoordinates instead of switching to UX/UY, so this stays consistent with the X-direction change, which compares end Y and Z the same way. Exact float comparison is still there. Within one position the end X and Y should be identical, though this is probably worth confirming for members that are slightly off-plumb.

The export opens an existing workbook and writes each list from row 2 into a fixed column block. It never clears anything below, so a shorter export leaves the old tail rows behind. I could clear the whole sheet, but the other exporters write their own blocks into the same MemberData sheet (columns 80 to 131 for X, 210 to 228 for members), so I will only clear this file's blocks: 136 to 152, 154 to 169, 174 to 187 and 192 to 205. Each block is cleared from row 2 to the last used row. If LastRowUsed returns null, I fall back to 2, and I take the larger value so the range is never inverted. I clear contents only, so the template's formatting stays, and row 1 headers and the gap columns between the blocks are not touched.

The doc comments on ordering, on the CID example and on the export behaviour need rewording so they describe the new behaviour and no longer warn about the old one.

Tests should check these cases. Pieces fed in out of Z order come out bottom to top and get one CID per run. Two positions that share X but differ in Y get separate IDs, with end release 1 on the last piece of the first position. Running a long export and then a short one into the same file leaves the cells empty below the new data in all four blocks, while the columns outside those blocks keep what they had.